The SMS menu tests for 029 only cover the "发送短信" item, which opens the sending dialog. The "短信服务" item under card 914100, which should open the SMS server screen, has no coverage. That menu entry could break unnoticed. Extend the plain-login main-window test so it also checks that this item opens the server screen in its initial state.

Today the test builds the main window with MainWindow(False). It finds menu item "913002", checks that its text is "发送短信", and clicks it under ModalDriver to confirm that CalsaVan.ZenleVia.SendMsg appears. Nothing touches "913004", the 短信服务 entry. I want to open it through OpenFromMenu and cast the result to Pelbenor.PingTai.SyroDor.BaseText. Then I read the head text of the "FHZhuangTAi" field and expect the idle prompt "请选择端口并启动服务". That pins down that the correct screen opened and that it starts without a running service. I close the screen myself, and the existing Finally block still calls CloseMainWindow.

The main window now has to be built with MainWindow(True) rather than False. I probably need that because the server item only shows up, or only opens, with the menu set that flag loads, but I still need to check what the flag controls. I also need to confirm that the 913002 modal path still behaves the same under that setting. The header comment should name 短信服务 and card 914100 so the test's scope stays clear.